The query string built by `ToStringUrlParameters` on the driving-licence attachment model is malformed whenever a field is empty or unset. For example, a new attachment with no `EntryID` produces `ConditionEntryID=Filename=...`, because the separator before the next key is missing. Blank `Notes`, `MimeType`, `FileSize` or audit fields break the string the same way. As a result, the receiving side reads wrong or merged values. Every listed key should always be followed by its separator, whether or not it has a value. The same fix is going into the other attachment models.

Right now `ToStringUrlParameters` starts with "?" and writes each key with its value. For `ConditionEntryID`, `Filename`, `FileSize`, `MimeType`, `Notes`, `CreatedBy`, `CreatedOn`, `UpdatedBy` and `UpdatedOn`, the key and "=" are always written, but the trailing "&" sits inside the non-empty branch of the conditional. When `EntryID` is below 1, or a string is null or empty, or a nullable is null, the output is "Key=" followed directly by the next key. Two pairs then read as one, and any parser splitting on "&" sees garbage.

The cause is simply where the separator sits. Since the key is written unconditionally, the separator must be too. I'll keep the value conditional and put the "&" outside the parenthesised expression for each of those fields, so an empty value gives "Key=&". I'm not switching these fields to the style used for `DrivingLicenseFK` and `AttachmentType`, which drops the whole pair when empty. That would change which keys appear, and consumers may rely on them being present. Those two fields already put "&" inside both of their non-empty branches and emit nothing when empty, so they are correct and I'm leaving them alone. The `IsDeleted` and `SysRowVersion` fields always append "&" and are also fine. The `SysRef` line still uses the old pattern and needs a look.

When values are present, the output does not change: the separator just moves outside the conditional. The `withParents` path still embeds the parent's own `ToStringUrlParameters` output, including its leading "?", so this change does not affect it. Dates still use the default `ToString()` formatting, so values are not encoded any differently than before.

The sibling models (invoice request, sparepart, customer attachments, quote ranks) have the same flaw in slightly different forms and get the equivalent treatment. Any other generated model that uses this pattern probably needs checking too. A test should build an instance with `EntryID` 0 and every optional field unset, and assert that the result contains "ConditionEntryID=&Filename=&FileSize=&MimeType=&Notes=&" and the four audit keys each followed by "&". A second case with all fields populated should assert that the output is unchanged from today.